Several local variable and parameter names in the culture-handling code are cryptic abbreviations, such as `newCc` and `ccm`. They make it unclear what each value holds. Rename them to descriptive names so readers can follow the culture-switching logic without guessing. Behaviour must not change.

`ChangeCulture` builds a `CultureInfo` into `newCc` and assigns it to both `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. `OnCultureChanged` takes a string parameter `ccm` and builds `CurrentCultureInfo` from it. Neither name says what it is, and `ccm` is hard to decode at all. I'll rename them to `newCulture` and `culture`. `culture` matches the parameter name `ChangeCulture` already uses, so the two methods read consistently. I'm leaving the event-handler signature and the `s` sender parameter alone. Renaming a parameter doesn't affect how the handler is subscribed, so nothing that uses it needs to change.

This is part of the same cleanup of unclear short names in the popup views. There `ccService` becomes `clearCookiesService`, and the misleading `startTopMargin` and `androidTopMargin` become `margin` and `androidBottomMargin`. No existing test needs to change. It's still worth checking that changing culture still refreshes the "Item" indexer bindings, as it does today.